The STEP-reading methods name their delimiter variable in different ways: del1 in some, dlm1 in others, and the list-end flag is called last1. This makes the read routines harder to follow. They should use one clear, descriptive name across the IFC4 reader classes, and their behaviour must not change.

In this ReadStep, the delimiter local is del1. It starts as RStepDelimiter.Komma and is switched to KommaParen only when rs.reader.nesting is 0. That way only the outermost class expects the closing parenthesis after predefinedType. Sibling readers call the same variable dlm1, and their list loops use last1. The numeric suffix suggests there could be a second delimiter, but none exists. I'm renaming the local to delimiter in every ReadStep, and last1 to listAtEnd, without touching the logic.

I could have pulled the nesting check into a shared helper, but the switch happens at different points in each class. In one relationship class it comes right before the second enum, and in the derived-unit reader it comes before UserDefinedType or Name depending on the schema. A plain rename keeps each class easy to check by eye. Comments that mention the old names, such as the last1 note, must be updated too. Because nothing changes semantically, the existing STEP round-trip or parse tests should still pass unchanged, including records read with nesting above 0.